After a channel assay is removed, adding or pasting a new one can give it a key another channel already has. Undo steps find channels by key, so they can then act on the wrong channel. Each new or pasted channel needs a key that no other channel in the project has.

Today both the add command and the paste command set the new channel's Key to ChannelAssayCollection.Count before adding it. That is unique only while keys run 0, 1, 2 with nothing removed. Once a channel is removed, the count drops and can equal a key that is still in use. An opened project keeps the keys it was saved with, so the keys may not be contiguous at all. The undo steps look a channel up by Key, so a duplicate can send them to the wrong channel.

I want one helper next to the naming helpers that both commands call. It starts at the count and steps up until no channel in ChannelAssayCollection has that key. Starting at the count keeps today's keys whenever nothing collides. The loop always ends, because with N channels at most N keys can be taken. A test should remove a middle channel, add or paste a new one, and check that its key differs from every other key and that undo finds it.